File transfers can fail quietly. When writing a downloaded chunk to the local stream or reading the next chunk of an upload throws an I/O error, the transfer goes on as if nothing happened. The caller gets a partial or corrupt file and no error. Such failures should reach the caller as a transfer error so it can react.

Right now the download-write and upload-read blocks catch System.IO.IOException and do nothing. The state machine just keeps going, and for uploads it still moves to the next state (_C4c = 6) after a failed read. On top of that, the outer CngException handler calls RemoveRequest(request) and then drops the exception, so it returns request._t8c as if the transfer had finished. I'll wrap each IOException in a CngException so the existing cleanup path runs. Then I'll rethrow from that outer catch after RemoveRequest, so the request is still removed but the failure propagates.

There is a related edge case in the timestamp path. When request._fmC is set, we go to state 9. I want the handle cleared (request._jad = null) there. The version-4 fsetstat branch then has to guard on _jad != null, or it would write a null blob; the fallback path is used instead. The same fixes need to land in the parallel Sftp implementation. Tests should check that a throwing local stream raises CngException on both download and upload, that the request is removed, and that preserving timestamps on protocol version 4 and above doesn't use a null handle.